The propped-cantilever form for a triangular load rising from zero at a to P1 at a + b, with a length c beyond it, gives wrong results. The reaction RA does not match a correct beam solution, so RB, MB, MX and both deflections are wrong too. The end shears always show 0. The deflection has the wrong sign and uses b² where l² belongs. Outside the loaded segment it is not valid, and MX is not reset there. All reported values should agree with an independent beam solver for any a, b, c and x.

Right now the form computes RA from a closed-form polynomial. RB is the remainder of W = P1·b/2, and MB comes from RA·l minus W times the lever arm c + b/3. That lever-arm term fits the load shape. The RA polynomial does not. When I derive it from the condition that the deflection is zero at the propped end, the b²c, bc² and c³ coefficients come out as 20, 40 and 20, not 5, 10 and 5. The b³ coefficient of 4 and the 5a(b² + 4bc + 6c²) part are already right. Because RB, MB, MX, thetaA and the deflections all use RA, fixing this one expression fixes most of the output.

The deflection expression has two separate faults. The reaction term uses x³ − 3b²x, but for a support at x = 0 with zero slope at x = l it has to be x³ − 3l²x. The signs are also reversed. Written as EIδ = RA(3l²x − x³)/6 − P1·b/120·(5Kx − …), with K = b² + 4bc + 6c², the deflection is positive downward. That matters for the scan. deltaM starts at 0, and x1 is only set when a sample goes above it. With the old sign I doubt the scan finds the real peak. After the fix, the maximum found over the loaded segment should be a real downward deflection.

For deltaX I want one expression that holds for any x along the span, not only inside the load. The plain (x − a)⁵ term goes wrong on both sides. For x < a it is negative, and the load should not act there at all. For x > a + b the load has stopped, but the term keeps growing. I will use Macaulay brackets, Math.Max(…, 0). A ramp ending at a + b is the ramp from a, minus a ramp from a + b, minus a step of height P1 at a + b. That gives (x − a)⁵ − (x − a − b)⁵ − 5b(x − a − b)⁴, with each bracket clamped to zero. The sampling loop runs for i from a while i < a + b, so it never leaves the loaded segment. I can leave its (i − a)⁵ term unclamped and only correct its sign and the l² in it.

MX is set only when a < x < a + b. Otherwise it keeps whatever value it already had, which is probably left over from an earlier calculation. I will give it an explicit 0 in the else branch, and the comment will say so. QA and QB will become RA and −RB, matching the end shears in the other forms that get the same change. QX stays 0 and is not part of this work.

A test should pin RA with non-trivial a, b and c. For P1 = 200, l = 12, a = 3, b = 4, c = 5, the corrected polynomial gives about 139, and the old coefficients give a clearly different value. It would also help to check deltaX at an x past a + b against an independent solver, and deltaM with x1 as well. Those values exercise the clamped terms, the l² correction and the sign together.